The client's later tutorials send prompt numbers from 75 upward, but the server's list of tutorial prompts stops at 74, which is idle-player. Any prompt the client sends past that number has no name on our side. It cannot be stored or sent back cleanly, and nobody reading it can tell which step a player reached. I want every prompt those later tutorials use known under the exact number the client sends. Both numbering blocks must stay intact, and the notes on where the next new prompt goes must stay correct.

Today the tutorial prompt enum has two numbered blocks, and every member is marked as a protobuf enum value. The first block runs from 0 to 74. It ends with EnterPlayerName at 73 and PlayerIdle at 74, and the comment on EnterPlayerName says those two close the block, so the next prompt takes 75. The second block runs from 1001 to 1018 and has its own note to keep it apart from the first. The type summary restates both ranges and the rule that a new prompt takes the next unused number and never a taken one.

The need comes from the client. Its later tutorials use prompts from 75 through 115, and the server has no members for any of them. Because these values are serialized as numbers, an unknown value coming in will probably either fail when read or pass through as a bare integer with no name. Either way, anything that stores or reports tutorial progress loses meaning for those steps.

The numbers are fixed by the client, so I cannot choose them. I will continue the first block from 75 to 115 in the client's order, one member per number, with no gaps. The code does suggest another route: the second block is marked as the place for a separate series, so new prompts could be appended after 1018. That would change the wire values and break agreement with the client, so I am not doing it. Following the stated rule of taking the next unused number in the block gives exactly 75 onward. I will keep the client's names even where they are unclear, such as OnlyOnce or EditPlayerName_ExitProfile, so the two sides are easy to match up by name.

The comments need to change with the values. The type summary should say the first block runs from 0 to 115. The EnterPlayerName comment should no longer claim that it and PlayerIdle close the block; it should only say they come before the client's later tutorials. A new summary at the head of the added run should say that WorldTourLeagueIntroPopup now closes the first block and that the next prompt there takes 116. The second block, its 1001 start, and its comment stay as they are. Related enums are growing at the same time, including the tutorial events, which gain values up to 17 with their "next unused number" note updated. I should check that the prompt and event lists still agree. Anything that switches on prompt values, or maps them to content or analytics, probably needs a look so the new prompts are not silently ignored.

Edge cases are mostly about numbering. Every value from 75 to 115 must be present exactly once. Nothing may collide with an existing member, and nothing may spill into the range between 116 and 1000 or into the second block. Existing members keep their numbers, so stored data and older clients are unaffected. Since the ProtoEnum attribute is on each member, I need to make sure none of the new ones is missing it.

A test should pin this down. It should check that each value from 0 to 115 and from 1001 to 1018 maps to exactly one member, and that no member has a value outside those ranges. It should round-trip every prompt, especially 75 and 115, through protobuf serialization and get the same member back. It should also assert that a few anchors keep their numbers, such as PlayerIdle at 74 and the start of the second block at 1001, so a later reordering cannot quietly shift the wire values.